Several payment tests repeat the same four inserts to build an agency invoice for one contractor's processed timesheet: the invoice, its item, the timesheet and a Basic line of 40 at 25. Copies already drift, since only some set a pay date. The setup should be written once and shared, so future schema changes land in one place.

This test builds invoice "CJT" with the invoice item, a status-2 timesheet for period 3 of 2024 with paydate current_date, and a timesheet item for 1200 cost and 200 VAT. It then calls AgencyPaymentAllocation.CreateContractorPayments. The "PAY_1", "WIZ_1" and "ALT_1" tests do the same, differing in the reference and in leaving out paydate, and "WIZ_1" also sets isfullyallocated and contractorid on the invoice. I'll add one static helper next to Insert. It takes agency, contractor, contract and reference and returns the invoice ID, with the item and timesheet IDs as out parameters, because some callers use item or timesheet later and others can discard them.

I'll base the helper on this test's version, the one that sets paydate to today. The other tests then get a pay date they lacked before. That probably doesn't change their outcome, but it needs a look. The "WIZ_1" test also inserts the invoice with isfullyallocated true and its contractorid, so it needs a follow-up update on agencyinvoice rather than a flag on the helper. I won't add new tests, since the existing ones still pin down the behaviour. Each should still pass unchanged, and this one should still report no errors from CreateContractorPayments.